In the back-bill logic, the method that loads a purchase bill by id keeps the fetched bill in a local named `temp`. That name says nothing about what the object is, so the long run of header-field copies is harder to read and review than it should be. The variable should be named for what it holds, and behaviour should not change at all.

Today the method calls `DataPortal.Create<MatInStorageBuyBillBackInstanceBiz>(id)`. Per the comment above it, that runs `DataPortal_Create(string)` on a fresh instance holding the purchase bill with that id. The method then copies the bill's header fields (contract, storage, supply mode, activity, unit and CheckNo) onto this object, assigns its `SubList` as a whole, and returns true. It works, but the local is called `temp`. Someone reading the fourteen assignments that follow has to go back to the comment to learn that `temp` is the source purchase bill. The same kind of vague local name (`temp`, `obj`) is being swapped for descriptive ones in neighbouring query and amortize code, so this fits a wider naming cleanup.

I'll rename the local to `purchaseBill` at its declaration and at every use, and touch nothing else. I considered pulling the copies into a helper or copying the header generically, but that would widen a naming fix into a change in behaviour, so I'm not doing it. The `SubList` replacement stays a whole-list assignment, as the comment describes. The method's return value, order of assignments and call are unchanged. Since this is a pure rename there is no new logic to test. Existing tests should still show that after the call every listed header field and the `SubList` match the loaded purchase bill, and that the method returns true.